Every query in TrucksService passes crashSilently: false to the shared query wrapper, and the doc comment has to point this out. The option is noise, and it invites someone to opt into silent failure. Errors should always come back wrapped in the ApiResponse, with no per-call choice.

Right now GetTripsForTruck and the two other query methods at the end of TrucksService each end their wrapped lambda with crashSilently: false. The summary on GetTripsForTruck documents that the flag is false for every query in the class. Since no caller here ever uses the other value, the parameter adds nothing but a way to swallow failures. I plan to drop the option from the shared wrapper in BaseService. That likely means removing the parameter there, but I still need to check how it is declared.

I could keep the parameter and just default it to false. That would leave the silent path open, so I would rather remove it entirely and update every call site. These three calls lose the argument, and the doc comment keeps only the sentence about errors being wrapped into the ApiResponse. Other services probably pass the flag too and need a look, because they will not compile once the parameter is gone. A test should pin down two things. When the underlying query throws, each method returns an ApiResponse that carries the error rather than throwing. On success, Data is still mapped as before, including MapTrip using LastTripNumberUsed.